The repair module form contains redundant casts that clutter the code and produce analyzer or IDE hints. In three places a product description is cast to SaleItem before being passed to the POS, and its quantity is cast to int before assignment. The form load handler also casts the form to object when setting the browser's scripting object. These casts appear to add nothing. They make the code noisier and suggest a type conversion where none happens. The code should read cleanly with no behaviour change: the same sale item, quantity and scripting object as today.

Three methods in the repair module each build a POS line the same way. They fetch a ProductDescription with GetVariable, compose ExtServiceinfo, and cast prod to SaleItem. They then copy BundleID, BundleIDInternal, LookUp and Quantity onto it and call Pos.SetCurrentSaleItem. The quantity is written as (int)prod.Quantity. RepairModuleForm_Load sets browser.ObjectForScripting to (object)this. All of these casts look unnecessary. The likely reason is that ProductDescription derives from SaleItem, Quantity is probably already int on both sides, and any reference type converts implicitly to object.

I want to drop the casts, not rework the methods. Before doing that I need to confirm the type relationships, because a cast can hide real work. If (SaleItem)prod invoked a user-defined explicit conversion that builds a new object, then dropping it would either fail to compile or select a different, implicit conversion. I'll check the ProductDescription declaration to make sure it is a plain subclass. In that case saleItem and prod are the same object, and the property assignments behave exactly as they do now. The same applies to Quantity. If prod.Quantity were decimal or double, removing the int cast would not compile when the target is int. If the target were a wider type, removal would also silently stop truncating. I'll confirm that both properties share one type, so the cast is a true no-op. The object cast on this has no such risk.

I'm not extracting the repeated sale-item setup into a helper, even though the three blocks are near-identical. The blocks differ in the provider or service code passed to ComposeExtServiceInfo and in the SetCurrentSaleItem overload they call. Merging them would widen the scope beyond cleanup. For the same reason I'm leaving the sibling lines that set BundleID and BundleIDInternal from the same source value untouched.

No other code should need changes. A test only has to confirm that nothing moved: a product added through each path reaches the POS with the same bundle IDs, lookup and quantity. The browser's scripting object should still be the form itself. A clean build without these cast hints is the main check.